In BigTreadsBoost, the second parameter of the UpdateTreads coroutine is named newY. That reads like an absolute target height, but the value is added to the tank's current y position as an upward offset. The name should say it is a lift amount, so callers and later readers don't pass the wrong value.

UpdateTreads takes a target scale and a float it calls newY. It reads the tank's current position and sets transform.position to the same x and z, with y equal to the old y plus newY. So the value is a relative lift applied once when the coroutine starts, not a new y coordinate. The name suggests an absolute position. Someone adjusting the boost could pass a world height and launch the tank far upward. The fix is to rename the parameter to liftY and update its single use in the position assignment. Nothing else in the body changes, including the scale animation loop.

I prefer a rename to changing the behaviour to absolute positioning. Callers probably already pass a small offset, and treating it as absolute would break them. Because the method is private, no other file can call it, so no other file has to change. Still, I'll check the StartCoroutine call sites, since a misleading comment there could repeat the old meaning. A test, if any, should confirm the tank's y rises by exactly the passed amount from where it started.